The partial class that manages the player's screen states uses hash-like names for several members that are touched all over the class. One is the guard flag that makes a screen take hold of the player only once. Others are the routines that show and hide the cursor. Because of these names, every start-screen path is hard to read and review. The wanted outcome is that these members have names that say what they do, with no change at all in runtime behaviour.

In this block, the code first checks a boolean whose name is a hash. If that boolean is false, it fetches cached_player0 from the singleton. If the player and its Rigidbody both exist, it sets the mass to 99999. It then calls a hash-named static routine, computes some counters, conditionally writes 1 through another helper, and sets the boolean to true. From the routine's body, which sets Screen.showCursor = true, I can tell it shows the cursor. Its partner routine caches a player component and hides the cursor. The boolean marks that a screen currently holds the player frozen, so I am naming it screenHoldsPlayer. The two routines become ShowCursor and HideCursor.

This is a pure rename. I am not reshaping the logic, not combining the near-identical freeze-and-show-cursor blocks, and not touching the arithmetic on the other fields. The class is partial and spread across files, so the rename has to land in every part at once. That includes the declarations and every read, write and call site. Otherwise the build breaks on undefined names. Nearby, a hash-named close routine is being renamed to CloseHudMenu. It is declared somewhere else, and that declaration still needs a look so it changes together with its callers.

A successful compile covers most of the risk. A useful test drives one of these start paths twice and checks three things. The first call should set the mass and show the cursor. The second call should do nothing. After the flag is cleared, the reset path should put the mass back to 20 and hide the cursor.